The pad-list grid has an "Изменить параллель" entry in its row context menu, and nothing in the GUI tests exercises it. We need a test that picks a pupil who has no class ("Васильев"), changes the parallel to 3 through the selection dialog, and confirms the pupil is then counted in that parallel. Without it, a regression in the class-type change workflow would pass the suite unnoticed.

The GUI test class already drives the pad-list grid through its context menu. The delete test selects a row by Id, clicks "Удалить" inside WithDialogs and answers with Ok. The "Изменить параллель" entry opens a dialog that contains a SelectClassTypeView, so the new test needs the SelectClassType views namespace to find it. My plan is to read StudentService.GetStudentCountByType()[StudentType.ClassType3] up front, select the first row whose Fio.Family is "Васильев", click the menu item, and in the first dialog handler set ClassType to ClassType._3 through the ISelectClassTypeView interface. I probably want the first matching row rather than Single, in case that surname appears more than once in the data.

The tricky part is the order of dialogs. Pressing OK saves, and the save then shows a message box. If I click OK synchronously inside the handler, that message would appear before the handler returns, and the dialog harness most likely could not give it to the next handler. So I queue the click with form.BeginInvoke and leave a comment saying why. The second handler then closes the message. The assertion should check that the ClassType3 count grows by exactly one. That ties the change to a single pupil moving and does not depend on absolute fixture numbers. I still need to check that the fixture's Васильев really has no class and is not already in parallel 3, because otherwise the count would not move.